Computing eventual materials for a destination sometimes drops materials. When a holder feeds a destination through more than one path, only the first path counts, so later rules report too few material classes. Each source should contribute its full materials. Cyclic schedules must still terminate.

Right now, when gathering materials for a rule, the code filters the source locations with `!visited.ContainsKey(d)` before recursing into `GetEventualMaterials`. That filter is what stops cycles, but it also throws away legitimate shared sources. In a diamond, where two rules both draw from the same holder, the second rule gets nothing from it because the first walk already put it in `visited`. The map only records that a holder was seen, not what it resolved to, so there is nothing to reuse.

I will stop filtering and recurse into every source. The visited map then works as a memo: once a destination's result is computed, including the fallback to all `schedule.MaterialClasses`, I store it in `visited[destination]`. The cycle guard then depends on an in-progress holder having an empty entry that `GetEventualMaterials` returns early. I still need to confirm the function seeds that entry and returns it on a hit. Tests should cover a diamond, where both branches include the shared holder's materials, and a cycle, which must terminate.